The product queries behind the stock, sales and price-list screens have no test coverage. That covers stock by depot and category, current stock by product, valued stock by brand, the price list, products sold in a period by category and brand, invoice lines by brand, a work order's units with their properties, and the products of a price list. These queries combine movements, invoices, properties and price calculations, so a schema or SQL change can quietly alter counts or prices. I want tests against the database that pin down what each query returns for a small, realistic data set.

Nothing in this test class exercises the `oProductos` queries yet. The methods I need to cover are `FillStockDeposito`, `FillStock`, `FillStockValorizado`, `FillListaPrecios`, `FillVendidos` and `FillList`. I also need `FillListByNorvera` and `oFacturaLinea.FillListByFechaMarca`. Each one probably joins several tables: movements with their state's effect, invoices by type, properties, and the `producto_calculo` rows that build a price. Those joins are the places where a row can double up or go missing. So each test builds the smallest data that tells the right answer apart from the likely wrong ones, seeded directly with `Sql`, as the earlier tests in the class do.

For stock I create two units of one product in one depot. One unit only has an INGRESO movement. The other has an INGRESO and then a later EGRESO. By depot and category, every entry of an unsold unit counts, so the expected quantity is 2 with the depot, sector and category names. By product, only units whose last movement is an entry count, so the quantity is 1. That split is why the second unit gets an exit dated a day later. Same-day ordering would make "last movement" ambiguous.

The valued stock uses three calculation rows: COSTO BRUTO 100, IVA 21 and UTILIDAD 30. The price should be 100 × 1.21 × 1.30 = 157.30. I format it with the invariant culture so the assertion does not depend on the machine's decimal separator. I also expect the branch name "CASA CENTRAL" for sucursal 1, which probably comes from the base data that `ClsVariablesSesion.Instancia.Iniciar(1, 1)` relies on. Passing brand "OTRA" must return nothing. The price list with category 0 should show the same computed price.

For sales I take two products in different categories and brands, plus one VENTA invoice and one COMPRA invoice. Filtering by the MUEBLES category and the brand prefix "AC" must give exactly the MESA line with its client and branch. The MESA line on the purchase must not appear. Without filters, the two sale lines come back, which shows purchases are excluded and there is one row per line. `FillListByFechaMarca` with "OTR" must return only the SILLA line. I reset `ClsEnumerados.Instancia` before calling `FillVendidos`. It probably caches invoice-type values that the query depends on, but how it matters still needs a look.

For the work order I attach two units of one product to order 26. Only one of them gets a public SERIE property with a value and observations. The expected rows are one per property, carrying the barcode, name, value, observations and an abbreviated visibility. The unit without properties should appear once with empty property fields. That pins down a left join, not an inner one, and no duplication. Then I insert the same product into `lista_producto` twice. `FillListByNorvera` must return it once.

I don't expect changes to production code from this. If an assertion fails, the query is the thing to inspect rather than the expected value. The expectations follow the meaning the screens rely on. The tests only depend on the helper `Sql`, `Preparar`, and the `Cliente` seeded there, which the class already uses, and on `ClsVariablesSesion.Instancia.Iniciar` and `ClsEnumerados.Instancia`.